On the admin user edit page, a new-password box holding only spaces is treated as a real new password, so the account ends up with the hash of an empty string. Blank input should leave the old password in place. Also, when the role update fails, the page says nothing.

At present the edit handler checks `txt_newpass.Text != ""` before hashing `txt_newpass.Text.Trim()` with MD5. Whitespace-only input gets past the check, and after trimming, the empty string is hashed and stored as the new password. The fix is to compare the trimmed text, so the guard and the hashed value agree. I'm keeping the hash on the trimmed value and only aligning the condition, because changing the hashing input could change existing users' stored passwords.

Separately, the `sysbll.sys_ur_update(urmodel)` branch redirects only on success. When the update returns false the user gets silence. I'll add an else that writes an alert saying the role change failed. A test should post a new password of only spaces and expect the success message "该会员记录修改成功!" with u_pass still equal to the old hash.